When a store retail price adjustment order is updated after its header has been deleted, the product lines are still rewritten and success is reported. Updating an order that no longer exists should write nothing and report 0. That way callers can tell the save failed, and no orphan lines are left behind.

Right now Update opens a transaction and calls s.Update on tbl_ProductRetailStoresAadjust keyed by ProductRetailStoresAadjust_id. It ignores the result, calls Lines to replace the order's product lines, commits, and returns 1. If the header row is gone, the header update matches nothing. The lines are still written under that id, the call still claims success, and GetBatchInfoList for the deleted order would then return rows.

The fix is to check the row count from s.Update and return 0 straight away when it is 0, before Lines runs. Because that happens before Commit, the session is disposed without committing, so probably nothing persists; I still need to confirm MySqlSession rolls back on dispose. I'll update the summary comment to describe the 0 result. The test should add an order, delete it, and call Update with one product line. It should check that the result is 0 and that GetBatchInfoList returns no rows.